The plant collection screens (JiuLing, KB, HZ) misbehave when the monitoring service is slow or failing. A minute tick that fires while the previous cycle still waits on the service can collect the same window twice. A refused login or a failed request can end as an unhandled exception instead of a message. Output and duration failures should not discard the parameters and status already fetched. HZ should not lose its window when the device list fails. Durations for an earlier day should count from that day's midnight. Each of these behaviours needs a test.

The JiuLing timer_Tick is an async void handler that runs every minute on the UI thread. It reads the service URL from SQLAPI.config, builds the login form data and awaits getUrl, so it returns to the message loop at its first await. A second tick can then start before the first has moved TimeDate forward, and both cycles read the same TimeDate window. The fix I am going with is an _isCollecting flag on the screen. A tick that finds the flag set returns at once, and the real work runs inside try so the flag always clears. HZ probably follows the same pattern, because its test waits on that field. I prefer this to stopping and restarting the timer, because the timer should stay enabled for the next minute, and the collection-form tests assert that.

For overlap, MinuteTick takes a tick count. With two ticks it raises timer_Tick twice in a row, waits until TimeDate moves, then pumps for 1000 ms so a second cycle, if one started, has time to write. The KB test keeps its bound of 3 to 4 moulding rows for KB01ZD01, so a duplicated window pushes the count past the limit. The comment in that test states the behaviour I want: a tick that comes while the previous run is still going is skipped.

Login failure has two cases. In the first, nothing listens on the address: Configure points the screens at MonitorFixture.FreePort(). In the second, Failing("findAccessToken") makes the service answer 500. BothTicks raises timer_Tick and Time_CLHB_Tick on each screen until each shows a message box. Across both screens I expect the first four messages to start with "请求报错:" and the next four to be exactly "请求失败，状态码：InternalServerError". TimeDate should stay empty on both screens and no rows should reach Sb_EquipMentCollectionTechParam_Temp. The harness now fails a test on any exception that reaches the message loop, so an async void handler that throws on a null token also fails here, not only a wrong message.

Partial failure gets its own test. Failing("findProdByNosAndTime", "findDeviceStatusTimeByNo") breaks output and duration only. After one minute tick per screen, the parameters should still be saved: 6 to 8 moulding-time rows for JS_ZS_9 across both screens, and two 离线 status rows for KBCY01. No 生产数量 or 开机时长 rows should be written. The report ticks that follow find no output, so Sc_TimeICMOReport stays empty. They should not invent a zero report.

For HZ, the last collect time lives in LastCollectTime.json. I set it five minutes back and fail findDeviceList, raise timer_Tick, and wait until _isCollecting clears. The file must still hold that same time, so the next tick retries the same window, and no rows may be written. The base test now deletes that file per test, so the tests do not leak state into each other.

The last case is GetEquipmentTimesAsync called with a start at noon yesterday. Running time for an earlier day should be measured from that day's midnight, so I expect 运行时长 to be "12.00". I reach the private async methods through Call and wait on the token with Wait, which keeps the test off the timer path. The new usings for Task and List serve these calls. What the tests pin down is observable state only: messages, TimeDate, the file, the table rows and the collected items.